The keypad window picker lists pages of the Keyboard and Keyboard_Input page types. Keypads should now be drawn from user windows and system windows, in that order. That order decides the combo list and which window the "first" fallbacks pick.

Right now the list of candidate keypad windows, hmiWindows, is built from two GetWindow calls on ProjectPagesControl: first PageType.Keyboard, then PageType.Keyboard_Input. Each window is passed through CanUsedAsKeypad before being added. The need is that keypads should come from ordinary user windows and system windows instead. So the first query should request PageType.UserWindow and the second PageType.SysWindow. The filter stays the same, and so does the ordering rule of first block, then second block. Order matters because it sets the combo order and the window that the "first UL" fallbacks choose. I also update the comment so it describes the new ordering.

I would rather keep the two loops and the existing filter than merge the queries. Merging could scramble the order the fallbacks depend on. Other places that still refer to the Keyboard page types probably need checking. A test should show that the list holds only windows that pass CanUsedAsKeypad, with user windows listed before system windows. It should also show that the fallback picks the first qualifying user window.